The integration tests assume the local stub storage servers listen on ports 5080 and 5081. The stub endpoints now sit on 5081 and 5083. Without overrides, the tests point at the wrong ports and fail to connect. The default addresses should match where the stubs actually run.

LocalHttpProviderTests reads UrlA and UrlB from FASTR_STUB_URL_A and FASTR_STUB_URL_B. When those variables are unset, it falls back to loopback addresses on 5080 and 5081. The desktop services test Engine also defaults FASTR_STUB_URL_A to 5080. So a developer who runs the suites without exporting the variables gets connection failures against the new stub layout. I'm keeping the environment override and only changing the fallbacks: A becomes 5081 and B becomes 5083.

The important point is consistency. Stub A must have the same default in every suite that reads FASTR_STUB_URL_A, so Engine.Url moves to 5081 along with it. The roots and the bucket stay as they are. Whatever script or config starts the stubs probably needs the same ports, and I still need to check it. I should also search for any other hardcoded 5080 left behind.